With the bot playing six-fret drums, an accented kick is not hit at its accent velocity. A blue tom with a flam marker also comes out as the wrong pads: the blue note should stay blue and gain a green partner. Both should play the way the chart says.

Two separate faults show up on the same chart. First, in DrumsPlayer the switch that copies a hit's velocity into _plrStatus matches the kick on KickMask. Everywhere else, including the lane checks, the kick's lane is compared against KickFlag, so the kick case probably never fires and the kick loses its velocity. I will match on KickFlag, as the other pad cases do with their flags. Second, in ChartNoteProcessor's flam expansion, case 4 rewrites the original note to mask 2 when it should keep it at 4. The flam note still gets 8. I will fix that value only and leave the other cases alone.

Because IsOpenNote now reads FretMask, the drum lane lookups in OnNoteHit and ProcessMissedNote should pass IsExtendedSustain to keep their current meaning. I want a test that runs the bot over a chart with an accented kick at 2.0 s and a blue flam at 2.5 s. It should check that the note masks are 128, 4 and 8 in that order, that the kick is a dynamic hit, and that the flam's added note is hit.